The wizard page for the quote history CSV storage path reads and writes a separate legacy settings store, not the main settings model the page is given. The path a user picks there can therefore differ from what the rest of the program reads as the data source location. The page should show and save the data source path kept in the main settings model. That one path may be a file or a folder. A path that no longer exists on disk should show as an empty box rather than a stale value, so the wizard and the program agree on where history is stored.

Right now `LoadSetting` and `Save` work against `HistoryStorageSetting.Default`. That store keeps a `Path` flag of type `FolderType` plus two separate strings, `PathFile` and `PathFolder`. On load, any flag value other than `PathToFile`, including `Defaults`, shows the folder. On save, an empty box sets `Defaults` and refreshes only the folder, leaving `PathFile` stale. Otherwise the flag is derived from whether `CheckingSaveFile` returns something. Meanwhile the page already holds `_mainSettingsModel`, whose `DataSourceSetting.PathSave` is probably what the program actually reads, so the two drift apart.

I'll drop the flag and the two-field bookkeeping and keep a single string in `DataSourceSetting.PathSave`. I could keep the flag and mirror it into the model, but the flag only exists to choose between the two strings. One path that is either a file or a folder is enough, because the existing `FormLoader` helpers already tell them apart. On load I check the stored path with `CheckingLoadFile`. If that returns something, I show the path as is; otherwise I fall back to `CheckingLoadDirectory`, which probably yields "" when the folder is gone too. On save I take `CheckingSaveFile` of the box and, if that is empty, `CheckingSaveDirectory`. An empty box then saves whatever the directory check returns for empty text, probably "", and that no longer needs a special branch. The music-signal page is moving to `NoticeSet.MusicNoticeSet` on the main model in the same way.

After this, the `FolderType` and `HistoryStorageSetting` references in this file may be unused, so their `using` lines need a look. Anything else still reading `HistoryStorageSetting` needs checking too. A test should show that a saved existing file reloads unchanged, an existing folder reloads as the folder, and a path that no longer exists reloads empty. It should also pin down what an empty box writes to `PathSave`.